This parameter puts its MemoryBank field in the wrong bits of its first byte. LLRP places the two-bit MemoryBank in the top two bits, as C1G2TargetTag does. Our reader and writer use bits 5-4 instead. As a result, messages we build address the wrong bank on the reader, and the banks we parse from incoming data are wrong.

Right now ParseDataFrom reads one byte and takes MemoryBank from (b >> 4) And &H3, which is bits 5-4. It takes Reserved from (b >> 2) And &H3. EncodeDataInto mirrors this by shifting the masked MemoryBank left by 4. The two methods agree with each other, so a round trip inside our own code looks correct and hides the problem. Against a real reader, though, the bank lands two bits too low. The fix is to use a shift of 6 in both directions, so the field sits in bits 7-6 as it does in C1G2TargetTag. I'm leaving Reserved at bits 3-2. Only the MemoryBank position is wrong, and rewriting the whole byte layout would go beyond what's needed. The comments need to say which bits are ignored: 5-4 and 1-0.

The masking behaviour stays the same, so a MemoryBank of 5 still encodes as 1. Tests should check both directions against known bytes, not just a round trip. Encoding MemoryBank 3 with Reserved 0 must give &HC0. Parsing &H40 must give bank 1. Parsing &H30 must give bank 0, because those bits are now ignored. Encoding bank 5 must give &H40. I should also probably check whether any other bit-packed parameters copied the old shift.